The " [IE]NR=" marker that records a header's source number is written out as a literal in two places. One is the import code that appends it to EXPLICATIE when a bon gets renumbered. The other is HeaderExists, which rebuilds the same text to find such a header again. If someone edits one copy and not the other, re-imports stop matching renumbered headers and create duplicates. I want one definition shared by both places. I also want the two doc comments whose lines break mid-sentence reflowed. Behaviour must stay exactly the same.

When the import stores a header under a number other than its source NR, it builds a suffix from " [IE]NR=" plus b.NR. It appends that to EXPLICATIE and cuts the result with Trunc48, since the column is VARCHAR(48). Later, HeaderExists puts together an @EXPLICATIE parameter from header.EXPLICATIE, the same literal and header.NR, also through Trunc48. It compares that against the stored row, so a renumbered header can still be recognised. The two strings have to be identical character for character, including the leading space. Right now nothing ties them together except the fact that both were typed the same way.

The fix is a private const string holding " [IE]NR=", used at both sites. A const is the right size here. A helper that builds the whole EXPLICATIE would be a bigger step. It would have to deal with the differences between the two sites: the insert path appends only when NR is non-blank and differs from the stored nr, while the lookup always appends and treats a null EXPLICATIE as an empty string. Folding those together risks changing behaviour, and this is only meant to remove duplication. I give the constant a doc comment saying where it is written and that HeaderExists searches for the same text. That way the next person sees the two are coupled.

Edge cases are unchanged, because the value is the same. Trunc48 is still applied after the concatenation in both places, so long explanations are truncated the same way. The lookup still concatenates header.NR even when it is null, which yields the bare marker, as it does today. I'm only touching the two doc comments on MakeUniqueNr and HeaderExists to reflow lines that wrapped early, with the wording left as is. I should still search the rest of the project for other copies of the literal, for example in reports or cleanup code, and point them at the constant or at least flag them.

A test should pin down the round trip. Import a bon whose NR gets renumbered, then re-run HeaderExists for that source header and expect true. It should also check the stored EXPLICATIE text, such as "Bon [IE]NR=5", and cover a case where EXPLICATIE is long enough that truncation to 48 characters applies on both sides.